Across the project, calls to Unity's Instantiate still cast their result with "as GameObject", even when the argument is already a GameObject. The cast is noise and tends to produce redundant-cast warnings. Remove these redundant casts everywhere, with no change in behaviour.

In PlayerControl, the model from ConfigMgr.Instance.GetModel and the particle effect loaded through AssetsManager.LoadResource<GameObject>("Particles/quan1") are both passed to Instantiate and then cast with "as GameObject". Unity's generic overload Instantiate<T> returns T when given a T. So if the argument's static type is GameObject, the cast does nothing. LoadResource<GameObject> clearly returns GameObject. GetModel probably does too, which I still need to confirm. If it returned Object, dropping the cast would break the compile rather than change runtime behaviour, so the compiler will catch that case. I am removing the cast rather than switching to an explicit generic call, because plain Instantiate already infers the type.

The same pattern exists in CollectPnl, CongratsPnl, SkinInfoPnl, SelectItem and BattleTeamPnl, and probably in further scripts. I will clean them all up in one pass. There is no logic to test. A clean build, and a quick check that the player model and effect still spawn with the same parent, position and scale, is enough.